The pass-card selection popup builds its message from locals called flag, text, text2, text3 and text4. A reader cannot tell which colour or name goes into which slot of the format string without tracing every assignment. Give these locals names that say what they hold, so the colour swap for card 10006 and the argument order are clear. The popup's behaviour must not change.

Today the popup sets a bool from cardId == 10006 and picks two colour tags, [15B0D6FF] and [E2B52CFF], swapping them when the bool is true. It prefixes one tag to cardInfo.GetName() and the other to cardFromDeck.GetName(). It passes the deck card's string first and the popup card's string second into string.Format with StrMGR string (14, 168). The names text3 and text4 make that ordering look arbitrary, and it is easy to swap them by mistake.

I'll rename them: swapColors, popupCardColor, ownedCardColor, popupCardName, ownedCardName. Then the format call reads as owned name, then popup name. I'm keeping the ternaries, the colour values and the argument order as they are, so the output text stays the same. A test should check that for card 10006 and for any other card, infoTxt ends up with the same colours and name order as before. The same renaming probably suits other screens that still use array or text-style locals.